The view outlines and the centre crosshair drawn on the overlay do not show up reliably. Their corner and end points are placed on the near plane, and geometry there gets clipped away. The view borders and the cross should always be visible. The cross must stay symmetric around the centre pixel, and the outline must still cover exactly the view's bounding box. Both overlay aids should draw the same way whatever the view's projection.

Right now updateOutline and the crosshair builder both call myOverlay.Unproject with a depth of 0. The first takes the view's top-left and bottom-right corners and unprojects them. The second takes four points offset from middleX and middleY. A screen depth of 0 maps to the near plane. Vertices sitting exactly on it fall on the clipping boundary, so they get clipped away partly or completely. That is why the outline and cross flicker or vanish. The 2D layout itself is fine. Only the depth is wrong.

I'll unproject at 0.5 instead, halfway into the depth range. That keeps the points well clear of the near plane and still inside the far plane, whatever depth values the overlay's projection uses. I could also nudge the near plane or turn off clipping for the overlay, but that would change the overlay's projection for everything else drawn with it. Changing only the depth argument keeps the fix local. Because the overlay unprojects back into world space, the points should still land on the same screen pixels at the new depth. The extra pixel on the right and bottom ends of the cross stays as it is, so the symmetry holds. A test should check that every outline corner and cross end lies strictly between the near and far planes, and that projecting each one back gives the original screen coordinates.